Each test class in the Word and Excel test projects writes its own fake message box: one that only answers OK, one that records the messages shown, one that plays back scripted answers. Several classes also repeat the same add-in start-up and dialog-polling code. The copies are already starting to drift apart, and every new test class adds another. The Word forms tests should use the same shared message-box fake as the other suites, so that all suites answer and record prompts the same way.

The Word forms tests define a private SilentMessageBox that implements IMessageBoxService and always returns MessageBoxButtonType.OK. It is the only reason this file imports SVFCloud.UI. VersionDialog, ProductActivationForm and FieldSelectionForm each get a new instance through their MessageBoxService property. WordAddInTests has its own private RecordingMessageBox, which takes a List<string>, adds every message to it and also returns OK. The Excel suites use a ScriptedMessageBox instead. So there are three fakes for one interface.

My plan is to keep a single RecordingMessageBox in the shared test support, with a parameterless constructor and a Shown collection. WordAddInTests will then read messages.Shown in place of its own list. This file drops SilentMessageBox, constructs the shared class at the three sites, and no longer needs the SVFCloud.UI using. I prefer recording to a silent fake. A recorder that answers OK covers everything the silent one did, and any test can later assert on what was shown. It does not need a second type for that.

Before I swap it in, I need to confirm that the shared class really returns OK by default, as both old fakes did. The dialog-opening test and the field-selection test probably depend on any prompt being dismissed with OK. The Excel suites also move from ScriptedMessageBox to it, so I should check whether any of them relied on answers other than OK. The existing tests here should keep passing unchanged, and the Word login/logout assertions on Shown pin down the recording behaviour.